The screen-capture camera script is harder to read than it should be because of sloppy local variable names. The saved render target is called oldREndTarget, with odd capitalisation, and the content's RectTransform is called reactT, which reads like a typo. Anyone changing the capture or reparenting logic has to work out what these hold. I want clear, descriptive names in this script as part of a wider naming cleanup across the project, with no change at all to how captures behave.

The capture method gets the Camera and the child Canvas, captures _contentRoot, and then saves RenderTexture.active in oldREndTarget. It swaps in the camera's targetTexture, reads the pixels into an RGB24 Texture2D of the same size, applies it, and restores the saved target. The helper that renders the UI element sets orthographicSize and takes the RectTransform of _contentRoot as reactT. It records that transform's parent and sibling index and moves it under the capture canvas. After _camera.Render() it puts the transform back under its old parent and restores the sibling index. The logic is correct. Only the names get in the way.

I'm renaming oldREndTarget to previousRenderTarget, because it holds the render target to restore after ReadPixels. I'm renaming reactT to contentRect, because it is the RectTransform of the content root. I'm leaving parentWas and wasIndex alone: they are short but clear, and the existing comments already explain the SetParent and SetSiblingIndex behaviour. These are local variables only, so nothing outside the method depends on them. That is why I'm not touching fields or signatures here. The same kind of rename is going into several other scripts as part of this cleanup.

There are no new edge cases, because nothing about control flow, ordering or arguments changes. The risk is missing a use of an old name, and the compiler would flag that in this file. It's still worth checking that a capture looks the same as before, that RenderTexture.active is back to its earlier value afterwards, and that the content returns to its original parent at its original sibling index.